The export helpers in this form have confusing names. ExportToExceltoPdf and ExportToExceltoPdf2 suggest PDF output, but both only export a grid to an Excel file. ExportarExcel2 carries a meaningless "2" suffix. Please give these methods names that say what they actually do, so readers and tests are not misled, without changing export behaviour.

Both ExportToExceltoPdf and ExportToExceltoPdf2 take a FileName, a GridView, a GridControl and an AutoSize flag, and they start by reading the file extension. ExportarExcel2 opens a SaveFileDialog limited to .xlsx and passes the chosen path to ExportToExceltoPdf2. The copy-to-clipboard path waits up to five seconds for the clipboard to contain text, then calls ExportarExcel2 on ReporteComparativogridView. The names mention PDF and carry numeric suffixes that say nothing, so I plan to rename them. ExportToExceltoPdf becomes ExportViewToExcel, ExportToExceltoPdf2 becomes ExportGridToExcel, and ExportarExcel2 becomes ExportarExcel. I'm only renaming. The method bodies stay as they are, so the export output should not change.

These are private methods, so the compiler catches any caller in the partial class that I miss. That includes the ExportarExcel2 call site and the ExportarExcel2 body's call to ExportToExceltoPdf2. The compiler does not catch calls made by name through reflection. The test that invokes "ExportToExceltoPdf2" through Llamar must be updated to "ExportGridToExcel". I also need to check that no existing ExportarExcel overload collides with the new name. The test should still confirm that the CSV and xlsx contents match after the rename.